On SQLite, a LIKE condition built from a query item finds nothing, even when matching rows exist. The generated SQL wraps the parameter as '%'+ @p +'%', and in SQLite + adds numbers instead of joining text. Text searches should match on SQLite the way they do on the other databases.

The SQLite generator overrides only the parameter prefix and the row limit of a single-table select. Everything else, including how a QueryItem becomes a condition, comes from GenerateBase. For a LIKE item the base probably produces '%'+ @p +'%'. That works where + joins strings, but SQLite reads it as numeric addition. The pattern then turns into a number, so the condition matches nothing.

I will override FormatQueryItem and post-process the base's output, swapping "'%'+" for "'%'||" and "+'%'" for "||'%'". Rewriting the whole LIKE branch would duplicate the base logic. Adding a concatenation hook to the base is the cleaner option but touches every generator. The string replace relies on the base's exact spacing, which I still need to confirm for prefix-only and suffix-only forms. A + inside a column name or other text would be unusual. I will also update the class summary. A test should run a contains-style query on SQLite and check that the matching row comes back.